This test class for the e-invoice and e-way bill forms carries its own private helpers: one to find a control by name, one to pump the WinForms message loop until an async button finishes, and an inline reflection call to raise a label's click. The project's shared UI test helpers already cover these jobs, so this class should use them and drop its copies. Keeping one implementation avoids drift between suites and keeps fixes in one place. Test behaviour should stay the same: the 20-second wait and the "job did not finish" failure message.

Today the class defines `Ctl<T>`, which calls `Controls.Find(name, true)[0]` and casts the result, and `Pump`, which loops on `Application.DoEvents()` with a 10 ms sleep for up to 20 seconds and then asserts `done()` with "job did not finish". `ClickAndWait` uses both. The business-register test raises `OnClick` on a label through a long inline `typeof(Control).GetMethod(..., NonPublic | Instance).Invoke(...)`. The file-name dialog handler calls `d.Controls.Find("txtFileName", true)[0]` directly. None of this is specific to these forms. It is general UI-driving plumbing.

The trouble is duplication. Other UI test classes probably need the same lookup, pumping and protected-method invocation. The project has a shared `Ui` helper with `Find`, `WaitFor` and `Call`, and each private copy can drift from it in timeout handling or in how a missing control is reported. I want this class to use the shared helper everywhere.

I could keep `Ctl` and `Pump` as thin wrappers over the shared helper, but that keeps two names for one thing. Moving this class's versions into the shared helper would be wrong too, because the shared one already exists and other suites depend on its signatures. So I replace each call site directly. `Ctl<X>(f, n)` becomes `Ui.Find<X>(f, n)`. The reflection call becomes `Ui.Call(label, "OnClick", EventArgs.Empty)`. The dialog lookup becomes `Ui.Find<Control>(d, "txtFileName")`, since it only sets `Text`.

The semantics need care. `WaitFor` takes a predicate and a timeout and returns a bool instead of asserting, so each former `Pump` call turns into `Assert.True(Ui.WaitFor(..., 20), "job did not finish")`. That keeps the message and the failure at the call site. I still need to confirm the timeout argument is in seconds and that the helper pumps the message loop the way `Pump` did. That matters because the forms' awaits resume through the `WindowsFormsSynchronizationContext` set up in the constructor. If `WaitFor` only slept, every async button would hang until timeout. I also want to check what `Ui.Find` does when a name is missing. The old `[0]` threw an IndexOutOfRange, and a clearer error would be fine, but silently returning null would hide typos. `Ui.Call` should resolve non-public instance methods on base types, because `OnClick` is declared on `Control`, not on `Label`.

`ClickAndWait` stays, because it captures a real pattern: click, then wait for the handler to re-enable the button. Only its body changes. The constructor comment says the message loop is run by `Pump`, so it has to name `Ui.WaitFor` instead. Otherwise it points at something that no longer exists. The `System.Reflection` flags and the `Thread.Sleep` usage leave this class, so I should check whether any `using` directives become unused.

The existing tests are the check. Token fetch, IRN generation, e-way generation with its three-day validity, the URP path, business registration, JSON export, the credit-note flow and the duplicate-IRN and duplicate-EWB cases should all pass unchanged. If `WaitFor` did not pump messages or used a different time unit, they would time out with "job did not finish", which would show the mismatch quickly.